The host's prefab builders leave several parts unable to play a real battle. An AI captain's ship barely steers, because its autopilot starts with no usable gains. Missiles hardly home on their target. The railgun's charge-and-fire cycle runs on a cannon controller that was not made for it. A manned turret has no proper pilot renderers and cannot be reloaded. There is also no cabinet that hands out boarding charges. AI ships need to reach and circle their target, and every weapon and tool needs to work from the keys, so the battle tests can run end to end.

At the moment `ShipNode` builds the AutoCaptain asset as a bare object carrying an `AutoPilot` with every field left at its default. Its proportional and derivative gains, the start values, and the multipliers that `FindGains` scales by each ship's actuators are all zero or unset, so the pilot has nothing to steer with. I'll build the asset inside the factory lambda, fetch the component, and set the values tuned on the default ship. That covers the thrust, turn, reverse-turn and lift KP/KD, the four PGainStart values and the D multipliers. Then I return its gameObject so `Asset` still caches a GameObject. I'm putting the numbers on the prefab and not into `FindGains`, because `FindGains` already scales from these start values per ship, and the prefab is the only place they ever come from.

The missile projectile has `turnSpeed` set to 2 and `maxTurn` set to 30. With a turn speed that low, the missile barely bends toward its target within its lifetime. I'll change them to 300 and 1. How `Missile` combines the two needs a look, but together they should give a missile that turns quickly with a small step cap each time.

The railgun is the awkward one. Right now `Cannon` always attaches `CannonAnimator(g, magazine)`, and the railgun lambda then takes that Animator and adds a "charge" state and the `StartRecoil` event to it. That leaves the railgun sharing its controller with the cannon's states and its magazine. I'd rather the railgun own a small controller with an "idle" state tagged idle and a "charge" state tagged charging, driven by the Fire bool, whose end fires `StartRecoil`. To do that I add the Animator before calling `Cannon`, and make `Cannon` reuse an Animator that is already there and only call `CannonAnimator` when there is none. The alternative was a flag parameter on `Cannon`. Checking for an existing component is simpler and keeps every other cannon's path unchanged, since they arrive with no Animator. I should confirm that `GetComponent` on this engine returns a true null when the component is missing, because `??` depends on that.

For turrets, `pilotRend` holds one MeshRenderer with no material slots. The comment I'm adding records what the turret needs: renderers for body, head and arms as on the player, with eye-coloured slots at indices 1, 2, 1 and 3. The turret probably writes the pilot's eye colour into those slots, which would fail on an empty materials array. So I'll make four renderers whose `sharedMaterials` arrays hold 2, 3, 2 and 4 entries, enough to contain each slot. I'll also set `reloadable` to true, so a turret can be reloaded like the player's other guns.

The tool cabinet lambda is hard-wired to the hammer. I'll lift it into a local `cabinet(g, tool, name)` action and register both `Catalog.ToolCabinet` (Hammer) and a new `Catalog.ChargeLocker` that hands out `PlayerPrefab.Charge` as "Boarding Charge". The catalog also needs the new id, 23, and its row, and `PlayerPrefab.Charge` has to exist as a tool.

The tests should pin down that an AI captain picks the enemy, follows nav-net paths and ends up circling within reach on most sides. They should also check that missiles, the railgun's charge-then-fire cycle, the turret pilot and reload, and the charge locker all work from the keys against Bob's ship, with no engine errors logged.